The channel filter taps are saved as text that follows the machine's regional settings. On locales that use a comma as the decimal separator, the comma-separated list comes out corrupted and cannot be read back. Saving and loading need to give identical results on every locale.

The writer joins ChannelFilterTaps with commas and formats each double with the plain ToString(). That call uses the current thread culture. On a German or French machine, 0.5 becomes "0,5", so the commas inside numbers mix with the list separators. The reader splits the text into t2c and calls double.Parse with the current culture, so it splits in the wrong places or parses the wrong values. Data written on one machine can also be read incorrectly on another machine with different settings.

I don't want to change the separator, because that would make files saved before the fix unreadable. Instead I pin both the format and the parse to CultureInfo.InvariantCulture, which means adding the System.Globalization import. Files saved before the fix on comma-decimal locales may already be broken, and I can't recover them. Round-trip precision of the default ToString may also lose digits, but I leave that alone here. Other numeric fields in this file probably have the same culture problem and still need a look. A test should set the current culture to de-DE, save taps such as 0.5 and -1.25, load them back, and assert they are equal and that the tap count matches.